The time-limited flash sale page cannot build the rows of its three lists: the on-sale time slots, the upcoming time slots and the products. Each list should show its items with the page's existing slot and product layouts, the way other promotion pages now do.

The page already has builders for the slot layout. CreateTimeSlotTemplate returns a DataTemplate whose TimerItemView binds to one slot item, and there is probably a green variant, CreateGreenTimeSlotTemplate, for slots that haven't started. Nothing connects them to the lists yet. The page's initialization probably expects per-list loader members and a pageRef field, as SpecialPriceAndGiftPage now has. I'll add one small loader per list. Each slot loader calls the builder and then CreateContent, so every row gets its own view and no instance is shared. Building one view and reusing it would break per-row bindings and the IsSelected state.

The product list follows the parentValues pattern the customer detail pages use with pi and od. It creates a kp with this as its only parent value and returns its LoadDataTemplate. The name kp is unclear, so I need to check that it accepts that parent array. I also need to check whether each list expects a View or a ViewCell. A test should confirm that each list renders one distinct view per item, that upcoming slots use the green style, and that selecting a slot affects only that row.